When the tax assessment process automatically creates additional-information records (ApuracaoPeriodoInfAdicional) from adjustment movements, it stores the wrong amount. The recorded value should be the movement's "other" value, so the reported additional information matches what the movement actually represents.

Right now, when a record is built for the period, it takes `PeriodoId` from `_ApuracaoStore.ApuracaoPeriodoId`, and `CodInfAdicional`, description and complement from the adjustment movement. It also copies `ajusteApuracaoMovimento.Valor` into `registro.Valor`, and marks `Origem` as `OrigemStatusEnum.Automatico`. The movement also exposes `ValorOutros`, and that is the amount that belongs in the additional-information record. `Valor` probably carries a different total, perhaps the adjustment itself. So automatic records show a figure that doesn't match the "other values" they are meant to report.

The fix is to source `registro.Valor` from `ValorOutros` and leave the other fields as they are. I'm not touching the mapping of `Complemento` to `DescInfAdicional`. I still need to check whether other places that build `ApuracaoPeriodoInfAdicional` use `Valor` and have the same mistake. I also need to check how a null or zero `ValorOutros` should behave. A test should build a movement where `Valor` and `ValorOutros` differ and assert that the saved record holds `ValorOutros`.